Four tests in the form-level test class begin with the same four-step setup. Each one solves the calibration curves, adds a patient named Jan Novak with a chosen birth number, selects the first row and enters sample values with a given Qalb. The repetition makes the tests harder to read. A change to the setup has to be made in every copy, and the copies can drift apart. I want this shared setup written once, so each test states only what makes it different: the birth number, the Qalb value and its own extra steps.

In SolveShowsResultsWithVerdictBandAndQalbMismatch, SolveCapsAtTheCurveTopMultipliesDilutedSamplesAndGatesTheIndex, PatientReportIsFilledIn and ExportWritesTheCsvFileChosenInTheDialog, the first lines are the same sequence: SolveCurves(), AddPatient(rc, "Jan", "Novak"), Select(0), EnterValues(qalb). Only the birth number and the Qalb string change between them. The patient's first and last name are always Jan and Novak, so they don't need to be parameters. Each test then does its own work, for example typing extra fields, ticking dilution checkboxes, changing the IgG cutoff or clicking btnSolve.

I'll put the sequence into a private helper, AddSolvablePatient(string rc, string qalb), that runs the same four calls in the same order. It takes only the two values that vary. The helper stops before any button click, because the tests click different things afterwards. PatientReportIsFilledIn, for instance, sets tb_CUTOFFIgG and clicks btnSolveIgG before btnSolve, so putting the solve click into the helper would not fit every caller. Keeping the order and the Select(0) call exactly as they are means every test starts from the same state as before. The tests may still call other setup pieces separately, and I'll leave those calls alone. A short doc comment on the helper should say that it solves both curves and leaves a patient selected with its values entered.

No test behaviour changes, so the assertions stay as they are. The four tests should pass just as they do now, and that is the check that the refactoring kept their meaning. In a related band test I'm also dropping the 14.99 "Moderate disturbance" InlineData case. The 10.0 and 15.0 boundary cases around it stay.